AppendAPoint returns false when it is given a null point array, so callers that start from an unassigned array cannot build up points with it. A null array should count as empty, so that appending gives a one-element array holding the point.

Today AppendAPoint resizes ArrPt to ArrPt.Length - 1 + 2 inside a try block. When ArrPt is null, reading Length throws, the catch turns that into a false result, and the point is never stored. The doc comment even gives a null ArrPt as its example of failure. That is awkward for callers that collect points into a field that has not been set yet. They probably have to allocate an empty array first or check the result. System.Array.Resize already accepts a null reference and creates a new array of the requested size, so the only problem is the Length read.

I'll treat null as length zero when computing the new size and leave the rest of the method alone. A separate null branch that allocates an array is not needed, because Resize already handles that case. The comment should now say that null means empty and that false comes only from a throw in the resize or the store. Other helpers in this unit that do the same Length arithmetic probably need the same look. A test should append to a null array and check that it gets length one, holds the point, and returns true. It should also append to an existing array and check that earlier elements are kept.